The abyss instance fight response drops part of what the server sends. Bonus rewards and per-round sweep rewards are never deserialized, so the client cannot show them after a fight or a sweep. Both should come through the response and be usable.

Right now the response class inside PBAbyssInstanceFightMessage carries only fields 1 to 4: reward, star, summary and the one before them. The nested PBSweepReward contract is an empty shell with no members. Protobuf-net skips unknown tags, so extra reward data sent by the server under tags 5 and 6 is silently thrown away instead of failing. I'm adding extraReward as a list of view.PBViewReward at tag 5 and sweepReward as a list of PBSweepReward at tag 6. PBSweepReward gets its own reward list at tag 1. That mirrors how RewardArray is being filled in PBViewUserLoopReward, rather than flattening all sweep rounds into one list and losing the round boundaries.

The tag numbers have to match the server schema. I'm continuing the existing numbering and leaving tags 1 to 4 untouched. Lists are initialized empty, like the existing reward field, so callers never see null when the server omits them. Any UI that shows fight results probably still needs to be checked before it reads the new fields. A test should feed in a serialized payload that has tags 5 and 6 with nested rewards and check that the nested counts and items round-trip. It should also check that a payload without those tags gives empty lists.